The Mission 1 result test skips the actual gameplay: it calls the mission's cat-moving method directly, so nothing checks that clicking the car away really works. The test should drive the mission the way a player does, clicking the car until it is gone, and confirm that the sprites advance, the reward item reaches the bag, and the cat then walks off.

Right now the test starts play with the default setup and casts MissionManager.Instance.m_MissionNow to Mission1 so it can invoke MoveCat by hand. The result-window timing after that does get checked, but the route the player actually takes is bypassed: the car-click component, its sprite sequence, the item it hands out and the completion event that ought to start the cat moving. If any of those broke, this test would still pass. So I want to build the scene through Play.Start's fill callback. That means creating the Mission1 prefab, adding an M1OperationClick part with a maximum of three clicks and three sprites, giving it CatM6Item1, and registering MoveCat as a persistent call on its completion event. The new operation tests set things up the same way.

The test should then click three times. After the second click it checks that the score image shows "Sprite1". The exact mapping from click count to sprite index is probably zero-based, but I still need to confirm it against the component. After the third click it checks that the bag holds CatM6Item1. The existing assertions stay as they are: no result window at four seconds, with the result window appearing after the following second. Together these pin down that completion fires on the last click and that it triggers the cat.